Pausing a level leaves the physics step wrong afterwards. The pause window sets the physics step to that frame's length so its buttons can slide in. When play resumes, or the player goes to the menu or replays from the pause window, that value stays. Physics then runs at whatever rate the pause frame happened to have, and this carries into the next scene. A second problem: in the look-around view, a second swipe in the same direction or a second escape press is ignored. Both should work every time.

Right now, pausing sets `Time.fixedDeltaTime = Time.deltaTime` and then `Time.timeScale = 0`. Unpausing sets `timeScale` back to 1 and leaves `fixedDeltaTime` alone. The MainMenu and Levels buttons also reset only `timeScale`, even though the comment there already says `timeScale` carries over between scenes. The fixed step stays at whatever one rendered frame lasted when pause was pressed. That can be much shorter or longer than the configured step, so physics speed and cost after a pause depend on an accident of timing.

My fix is to record the step once in `Awake`, before anything in this class changes it, and give it back everywhere `timeScale` goes back to 1 on the way out of a pause. That means the unpause branch and both scene-leaving buttons. I don't want to hard-code 0.02. The project setting is the real source, and reading it at load keeps it in charge. Reading at `Awake` is only right if the previous scene left the value clean, and restoring before every `LoadLevel` from here is what guarantees that.

I could stop touching `fixedDeltaTime` during pause altogether. But the slide-in code for the pause window advances by that value, and with `timeScale` at 0 it would need another time source. That rework is bigger than this bug. So I keep the copy and rewrite the comment: it now says the pause window borrows a frame's step and the kept step is returned when the pause ends. The field comment also mentions hints. Wherever a hint window borrows the step, the same restore has to happen there, and that path still needs a look.

The second problem is in `onChangeCommand`. Every command except `cc_game_pause` is deduplicated against `_gui_command`. That is right for stick directions, which are held states. The browse commands `cc_brws_left` through `cc_brws_esc` are one-shot events, one per swipe or escape press. After one escape, `_gui_command` holds `cc_brws_esc`, so the next escape is swallowed until some other command comes through. I'll forward anything in that range unconditionally. The range test depends on the enum declaring those browse members contiguously, with nothing else between them, so I need to check the enum. The keyboard controller has the same dedupe and needs the same exception, or a repeated Show axis would still be dropped.

Tests should pin down a few things. `Time.fixedDeltaTime` should equal 0.02 after a pause is ended by clicking, and also after a hint window is closed. In the look-around test, the same escape click and the same `HorizontalShow` direction should each work a second time, with the centre's yaw returning to 0 and then moving to 60. Two things elsewhere change with this and want their own checks: the tower wall-visibility window now also works when both of its ends are below zero, tested by the wall count matching after turning around, and the advertisement calls now release their JNI local references.